The calibration and tutorial tests check the saved timing offset against the average of the step track's own times at each tap, minus 0.3. The expectation is derived from the same reading the game makes, so it cannot catch a wrong offset. The tests should act like a player whose speaker is a known amount late and check that the saved offset matches that delay, within a frame. That includes a tap late enough to fall past the end of the one-beat track, and taps spread widely enough that the old offset is kept.

Today the `Taps` helper waits until `track.time` is between 0.35 s and a `before` bound, taps, and records `track.time`. The tests then assert that the offset equals the mean of those times minus 0.3. In the spread test, `framesApart` sets the spread only indirectly, by running extra frames between taps. Neither test states the player's lateness as an input, so a wrong formula in the game would still pass if it matched the helper's arithmetic.

I'll change `Taps` to take a list of lateness values and tap each beat of the pattern (0.3 s + 0.6 s × k into the bar) that many seconds late, cycling through the list. The wait condition uses a positive modulo over 0.6 s and allows a window of `Engine.FrameLength * track.pitch`. The tutorial room needs a step track exactly one beat long, 0.6 s at tempo 100, which is 26460 samples at 44100 Hz. That way a tap's time on the track reads as its lateness. For that, `Room` has to return its `AnimScript` so the tutorial can swap in `StepTrack[0]`.

The wrap is the edge case. At 0.35 s late, the tap lands at 0.65 s, just after the track restarts, and should still count as 0.35 rather than 0.05. The tutorial test pins this, so the game must actually handle the wrap. Because a tap can land up to a frame after the target, the assertions become ranges from the lateness up to lateness plus `Engine.FrameLength`. For the spread case, alternating 0.08 ± 0.15 must keep the old 0.5 exactly, while a spread of zero must save about 0.08.